Finishing a level does not pay out properly. The score never reaches the level's Google Play leaderboard, beating the target time does not grant that level's reward weapon, and a won level does not raise the dynamic difficulty. The level-end screen should only appear once the last enemy has actually died, and that death should count exactly once. The player object itself should record where the level starts and which level is current, so a revive after a fall or a retry works without other code setting them first. The level-end test should cover all of this.

Today the level-end test in MenuJobsTests loads Level2 and adds a DynamicDifficultyManager and the points objects. It builds an enemy with a NavMeshAgent, Stats and Enemy, steps once, and expects the results panel to be open. Nothing kills that enemy, so the test only proves that the panel opens. It says nothing about how a real death reaches the level end. It also checks none of the rewards: the leaderboard, the won weapon and the difficulty. It even asserts that the third Level2 star is not gold.

I am moving enemy deaths to a single static entry point, PointSystemManager.EnemyKilled. It bumps the kill count and the kill streak once per death. The level-end bonus will unlock timeManager.unlockableWeapon for the level when CompletedInTime is true, raise the difficulty and report the total to the level's leaderboard. The test has to drive all of this through a real death. So the enemy's Stats gets maxHealth 10, and I step once and assert that the panel is still closed. Only then do I call Damage(20) and step again, and expect the panel open and Killed at 1. Overkilling on purpose is a cheap edge case. The streak test in the HUD tests damages twice to make sure a dead enemy counts once, and the level test relies on the same guard.

The rewards need their inputs set up. Reporting a score probably needs an active, authenticated Play Games platform, so I call PlayGamesPlatform.Activate and Social.localUser.Authenticate(null) first. I then assert that PlayGamesPlatform.Instance.scores holds an entry for "LEADERBOARD_LEVEL2_ID" whose value equals points.Scores[4], which I take to be the total. A TimeManager gets SetMinutes(1, 5) and SetWeaponWonID(1, WeaponID.Katana), so the level is finished well inside the target time and the Katana should end up unlocked through Data.WeaponUnlocked. Beating the time also earns the third star, so that star assertion flips to gold.

For the difficulty, I create the manager dormant, set m_Increment to 0.1 and only then activate it. That way its startup logic sees the increment before it runs. After one win, GetDifficulty should read 1.1 to three places. That assumes a starting value of 1, which I should confirm in the manager. A Player with FPSPlayer is added as well, because FPSPlayer.Start will now write CurrentLevel, and the test still asserts that CurrentLevel equals SceneManagement.Index.

The kill-on-exit test currently seeds the spawn point by hand with Data.PlayerSpawnPoint and starts the player at y -50. Once FPSPlayer.Start records its own position as the spawn point, I can drop the manual seeding. I load Level3, place the player at (1, 2, 3), step, and assert that CurrentLevel was written. Only after that do I move the player down to -50 and fire OnTriggerExit. The revive should then bring the player back to the recorded point, not to wherever the player happened to be.

Other pieces move together with this. FPSPlayer.Die stops zeroing hitPoints and instead feeds AnalyticsManager.Instance and DynamicDifficultyManager.Instance. Because of that, the elevator test in PlayerJobsTests now expects -81 hit points, one death and difficulty 0.9. PlayerWeapons has to spawn owned weapons and equip the last one chosen. In Program, the services move onto the launch object, which probably lets their singletons be live when the player first dies. Finally, the whole test should still end with NoErrors, which guards against null singletons when a manager is absent.